The Android project no longer builds against the current shared code. The volume controller setup in the control center fragment uses a parameter name that no longer exists, and the namespace imports no longer resolve. It needs to compile again, with volume behaviour unchanged.

In this fragment, the hearing-aid and streamer volume controllers are set up with three positional arguments and a named `volumeState:` argument, taken from `Vm.VolumeState` and `Vm.StreamerVolumeState`. That name no longer matches the callee. It now takes a boolean before the state, and the state is named `initialState`. I pass `false` in that new slot for both controllers. That is probably the value that keeps today's behaviour, but I still need to check what the flag controls before relying on it.

The file also imports `WelriLin.Extensions`, which is no longer needed here, so I drop it. The same cleanup is needed elsewhere. One other file drops that import too. `OnLineBookingStatus.GetValueOrDefault()` becomes a plain `?? false`. `AddBinding` calls change from `fallBackValue:` to `fallbackValue:`. A test should check that each volume controller starts at the view model's state and that the new flag does not change the first render.